The in-game store message handler uses its own set of message names that describe what the UI does in response (show/hide feedback, show/hide lock, close) instead of the names the store messages are known by. This leaves two vocabularies for the same message IDs, which makes the handler hard to match against the sender and invites the two to drift apart. The handler should use the shared in-game store message names. Every message must keep exactly the same behaviour it has today.

Right now `InGameStoreMessageHandler` first forwards every message to `SocialFeaturesUIManager.MessageHandler`. It then casts `messageId` to `InGameStoreMessage` and switches on members such as `kMessageID_ShowAnimatedFeedback`, `kMessageID_ShowSecureLock`, `kMessageID_UpdateBreadCrumbs` and `kMessageID_CloseIGS`. Those names describe this panel's reaction, not the message itself. Anyone tracing a message from the store side has to translate between the two sets of names. The cleaner fix is to switch on the message enumeration the rest of the store code probably already uses and drop the local one. Keeping both and mapping between them would only preserve the duplication.

The risky part is the pairing. Because `messageId` is cast straight to the enum, each case has to line up with the same numeric ID as before, and I still need to confirm the values. Start/stop load drive the loading sounds and `mAnimationEnabled`. Connection secure/not secure drive `mSecureConnection`. Bread-crumb text stores the raw string and sets `mUpdateBreadCrumbsPending`. The back/forward enable and disable messages drive the arrow flags. Do-close goes through the existing close block, which does nothing on a second request once `mInstance` is null. If any value differs between the old and new enum, a message would silently hit the wrong branch or none at all.

Every other reference to the old enum has to move to the shared one before the old type goes away. Those references are probably in the store UI code and wherever messages are raised, and I still need to search for them. A test should send each ID through the handler and check the resulting state. Start-load must set `mAnimationEnabled` true, and the connection messages must toggle `mSecureConnection`. Bread-crumb text must leave the text stored and the pending flag set, and a repeated close must stay a no-op.